When deleting a plugin file fails, or when the other plugin operation a little further down throws, the error is only written to the log. The user sees nothing in the status area and cannot tell that the action failed. These failures should show up in StatusMessage.

Right now the delete path calls File.Delete on SelectedPlugin.Path and then reloads the plugins. Any exception ends up in a catch that only calls Log.log.Error. The comment above File.Delete even says so: nothing appears in StatusMessage. A second catch, in the branch further down that ends in an else, behaves the same way. File.Delete does not throw when the file is already missing, so the failures that matter are real IO or permission errors. Those are exactly the cases a user needs to be told about.

I keep the logging and add a line to each catch that appends e.ToString() to StatusMessage after a newline. I append rather than replace so that messages already in the status area stay visible. I also update the comment so it no longer says the error is only logged. A test should make File.Delete fail, for example on a locked or read-only file. It should then check that StatusMessage keeps its earlier text and gains the exception text.